The generated table classes such as TDDrawItem, TDCreditWheel and TDCreditWithdraw carry needless noise. They cast the row count to int and wrap every log message in string.Format, even when the logger can format the text itself or there is nothing to format. I want these classes tidied so they read cleanly, while parsing and log output stay exactly as they are.

In the parse routine, TDDrawItem casts dataR.GetRowCount() to int before looping over rows. I believe GetRowCount already returns int, so the cast adds nothing, but I still need to check its signature. Each log call also builds its text with string.Format before passing it on. The success message in Log.i has no placeholders, so that call can take the plain literal. The duplicate-id error and the missing-key warning do use {0}, so I want to pass the template and the value straight to Log.e and Log.w. That only holds if those methods have overloads that take a format string and arguments and apply them. Otherwise the braces would print literally, so I still need to look at the logger before relying on it.

I'll keep the wording, including the existing "Invaild" spelling, so the output text stays identical. The sibling table classes get the same edits. Because these files look generated, the generator template probably needs the matching change too, or the next regeneration will bring the old form back. Tests should pin down that a duplicate id still logs the id and skips the add, that a lookup with an unknown key returns null and logs that key, and that the row count still drives the loop.